Subscribing to weight events from the scale COM object depends on an interface ID written as a raw byte array. Nobody can tell whether it matches the events interface the sink helper implements, and if it doesn't, Advise fails. The connection point should always use the events interface's real ID.

Right now Init builds tempInterfaceIID from sixteen literal bytes. It passes that to m_ConnectionPointContainer.FindConnectionPoint, writes the result into a temporary, and casts it into m_ConnectionPoint. The comment above says the sink helper passed to Advise later has to implement the interface behind this IID. Nothing in the code ties the bytes to that interface, though. If the interop interface's GUID ever differs from the literal, the connection point lookup or the later Advise breaks, and the byte array gives no clue why. I'll take the IID from typeof(MTActiveScaleLib.IMTActiveWeightEvents).GUID, so the ID comes from the same type the sink implements. I still need to confirm that this interface carries an explicit Guid attribute. Without one, the runtime makes up an ID that COM won't recognize.

The temporary and the cast add nothing if m_ConnectionPoint is declared as ComTypes.IConnectionPoint. In that case the out argument can go straight into the field. I should check the field's declared type before dropping them. A test should confirm that FindConnectionPoint returns a non-null point and that advising a sink receives weight events.